When child objects of rebar arrays, single rebars, pour objects and welds are uploaded, their model IDs are built from an identifier that is first forced to a 32-bit integer. This conversion is unneeded, and it can lose or distort information if the identifier type is wider or differs from int. It also makes these paths inconsistent with how element IDs are resolved elsewhere. Child objects should get their model ID straight from their own identifier, with no narrowing cast. That way the IDs they end up with match what the rest of the upload produces for the same objects.

In the geometry reading for rebar arrays, rebars, pours and welds, each valid child from GetChildren() goes to ReadGeometry. It is passed a lambda that calls element2ModelId.ConvertToModelID((int)child.Identifier.ID). The explicit (int) cast is the problem. It assumes the identifier's ID is something that needs narrowing to int. If the type is wider, values can be truncated. If ConvertToModelID has an overload that takes the native ID type, the cast picks a different path than the one used for top-level elements. Either way, the child's model ID may not match what the same object gets when it is resolved directly.

The fix is to drop the cast in all four places and pass child.Identifier.ID as is. Overload resolution then picks whatever ConvertToModelID accepts for that type. I could instead keep the cast and change ConvertToModelID to take an int, but that would only hide the mismatch. Passing the value through is simpler and consistent. The four lambdas are the same pattern copied for each branch, so they all change together. I should check that ConvertToModelID really has a signature that takes the ID's native type. If it only takes int and the ID is wider, the build will fail, and that overload will have to be added or changed instead. I also want a quick look at the Assembly branch and anywhere else the file builds IDs, to see whether they cast the same way.

A test should upload a model with a rebar array, a rebar, a pour and a weld that each have child objects. It should assert that each child's model ID equals the ID produced for that object on the normal element path. Ideally it includes an identifier value that would not survive an int conversion, if one can occur.